A themed button fills in its standard background only behind its caption. The rest of its face, such as the area near its bottom-left corner, shows something else. It should be painted with the theme's standard button background across its full size, so buttons look solid and consistent with the theme.

The existing test in this file checks that the combo box face uses the theme's input alternative background. It then clicks the button, but it never looks at how the button is drawn. The described symptom is that the button fills only the strip behind its text. The cause is probably in the button's paint path, which fills a rectangle sized to the text instead of the client area. That paint code still needs a look. The fix should make the background fill cover the whole control, not widen the text rectangle, so it holds for any height and padding.

The test should pin this down by rendering the button with DrawToBitmap at its full size. It samples a pixel well away from the caption, three pixels in from the left and four up from the bottom, where an inset border is unlikely. That pixel should equal Button_Standard_BackgroundDefaultColor from the active theme. The check sits before the click assertions, so the button is sampled in its default state and not pressed or hovered.